When sending a telemetry HTTP request fails, either because the coroutine cannot be started or because an exception is thrown, the request stays registered as active and its WWW object is never disposed. Failed sends should clean up after themselves so requests don't leak or get processed later.

Right now SendRequest registers the state in active_ before starting the WaitForRequest coroutine. If StartCoroutine returns null, or an exception lands in the catch block, we report the error through HandleError or HandleException and return false. The state is still in active_ and state.www is never disposed. Anything that later walks active_ would still see a request the caller has already been told failed. On both failure paths I'll remove the state from active_ under the same lock used elsewhere, dispose state.www, and only then call the handler. That way the error callback is the last word on that request.

There is a second edge. In the exception path the coroutine may already be running when the exception is thrown. WaitForRequest polls once per frame and then calls ProcessResponse. So once polling ends I'll have it check under the lock whether the state is still in active_, and yield break if it isn't. Without that check it would process a disposed request and possibly invoke the handler a second time. Tests should force a StartCoroutine failure and a thrown exception, then check that active_ no longer holds the state, that the www is disposed, and that the handler fires exactly once.